The toolbar view menu hard-codes the header sizes 96, 48 and 32 in two places each. One use is when a Large, Medium or Small view is applied. The other is when the current settings are read back to work out which view is active. The configuration defaults also write 48 for the header sizes on their own. If one of these copies drifts, the menu reports an Unknown view for settings it wrote itself. I want each header size defined once and shared by the menu and the configuration defaults, with no change to the sizes themselves.

Today the view-mode detection compares tabMode, barMode, tabBarMode and headerSize against fixed combinations. Large is all AllTextOnRight with 96. Medium is IconMask with AllTextOnRight and 48. Small is all SmallIconsWithSomeText with 32. Any other combination falls through, and per the existing comment becomes Unknown. The three click handlers then call SetViewMode with the same literals. The sizes live in two places that must agree exactly, and the configuration's default HeaderSize and BrowserHeaderSize repeat 48 in a third place.

I plan to add LargeHeaderSize, MediumHeaderSize and SmallHeaderSize to the shared Constants class and use them in both the detection branches and the three handlers. That way the writer and the reader of the header size cannot disagree. I prefer this to a local const in the menu class because the configuration defaults need the medium value too. Those defaults should point at MediumHeaderSize so a fresh install still lands on Medium, assuming the mode defaults also match. The same cleanup is worth doing for the other literals nearby, such as the "open" verb, the service entry names, the JPEG quality, the fixed port, the status timer interval, the cache folder name and the 15-character verb length. I still need to check that Constants resolves from this menu's namespace, and add a using if it doesn't.

The values must stay exactly 96, 48 and 32. Settings that users have already saved are matched by strict equality, so changing any number would turn their stored view into Unknown. The mode arguments and their order in SetViewMode stay as they are. A test should apply each of the three menu actions and then confirm that detection reports Large, Medium and Small respectively. It should also confirm that the default header size equals the medium size, and that an off-by-one size still yields Unknown.